After a talent card (prop 173) is used up, it should disappear from the player's props. Today the server keeps it as a zero-count entry that a login's package load still carries, so the package can show a card the player no longer has.

Right now the talent test checks the server state after the card is used. It asserts that the role's prop with propcode 173 has a count of 0. That passes while a stale zero-count entry still sits in Props. The getPackage 94 response probably hands that entry to the client, and the package's Other tab then lists a card that cannot be used. I want the used-up prop dropped, not zeroed. Probably the server logic that spends props should remove an entry once it reaches zero, and that still needs a look.

The old count-0 assertion no longer fits, because Single would find no entry. I'd rather pin down what the player sees than a detail of how the server stores props. So I drop that assertion and keep Assert.Empty on TalentItems. After that, the test closes the talent tree and waits for MainUI with LoginProgress idle. It opens the package through build_7, waits until the package is shown and the LoginProgress clone is gone, then switches to Btn_Tabs_Other. There it asserts that no PageItemCs in the grid holds a PropVo with Config.Code 173. A short wait after the tab switch lets the grid fill. The final check that no exceptions were logged stays.